The builder `WithX(IEnumerable<T>)` convenience overloads refer to `System.Collections.Generic` and `System.Linq` without a `global::` prefix. In a namespace where `System` resolves to something else, such as a nested namespace or type named `System`, they fail to compile. They should always bind to the BCL.

Each builder's enumerable overload, including `WithSplits` here in `CPlugVisual3DBuilderMembers4`, names its parameter type `System.Collections.Generic.IEnumerable<T>`, and all but one forward through `System.Linq.Enumerable.ToArray` to the params-array overload. Those names are resolved relative to the enclosing namespace. Any `System` namespace or type that is closer in scope shadows the real one, and then the builder either fails to compile or binds to the wrong symbol. Adding a `using` directive would not fix this, because the fully qualified-looking name is still looked up from the inner scope first. The `global::` alias is the only form that reliably anchors to the root.

The fix is mechanical: prefix both references with `global::` in every builder that has this pattern. That covers the visual, sound mood, block info, player profile and traffic path builders, and probably others too. Behaviour stays the same: the overload still copies the sequence into an array before delegating. One 2D `WithSplits` variant uses the `values.ToArray()` extension call instead. In that one only the parameter type changes, so whether it still binds through its imports needs a look. A useful test is to compile the builders next to a namespace that declares `System`, and to check that a null sequence still throws from `ToArray`.